When unique-value symbols are built for a selected field, the colours do not match those from the style path. The ramp is never sized to the number of unique values, so the colours come out wrong. Each value should get its own step along the full ramp, consistent with ReadStyle.

At present this method reads the unique string values for SelectedField, sorts them, resets the shared colorRamp and assigns a colour per value in the loop. It never tells the ramp how many values there are. So the ramp keeps whatever Size it had before, perhaps from another field or a default. That means the colours spread over the wrong number of steps. They either cluster at the start or probably run past the end, unlike ReadStyle. My fix is to set colorRamp.Size to uniqueValues.Count before the existing Reset, mirroring ReadStyle. I keep the reset before and after the loop. I also extend the comment so the reason stays clear.

I still need to check how the ramp behaves with a Size of zero, for an empty field, or one. I also need to check whether the null-value entry (_haveNullValue) is counted. A test should build symbols for a field with a known number of unique values after a ramp was left at a different size. It should then assert the same colours as ReadStyle and a full first-to-last spread.